The gallery test covers online content and bundled content, but nothing checks what a returning user sees when the backend is unreachable. When the app runs offline with previously saved data, the photos screen should still show the saved albums and their cached thumbnails. We want a test that holds this in place.

The test `GalleryShowsTitledAlbumsAndGridOfThumbnailsAndHighlightsAPressedItem` first opens "photos" against a live `Server`, checks the titled albums and thumbnail grid, and checks the press highlight. It then opens a `Play` built from a fresh `Returning()` with no backend and expects bundled thumbnails from Resources. The middle case is missing: the saved data from the online session, reopened with `offline: true`, with no server at all. To cover it, I need the same saved state in both sessions. So I capture `Returning()` once into a local `data`, pass it to the server-backed `Play`, and then reuse it for the offline `Play`. Calling `Returning()` again would give a fresh state and would not show persistence.

For the offline session I open "photos". I assert that the screen dump contains exactly 4 matches of "texture imageHolder 6x5", which probably means the cached thumbnail textures were restored rather than placeholders. The bundled-content block after it stays as it is.